Some expressions in ObjectController are written more awkwardly than they need to be. One index is computed as `objects.Length-1 -1`, and a zero vector is built by hand in two iTween.MoveTo calls. These should read plainly, and behaviour must stay exactly the same.

When `inId` drops below zero, the wrap sets it to `objects.Length-1 -1`. That is the same value as `objects.Length-2`, but the doubled subtraction makes a reader stop and wonder whether an off-by-one was intended. I write it as a single subtraction. That keeps the value identical, so whichever element the wrap lands on does not change. Whether the wrap should skip the last element is a separate question, and I leave the logic as it is. Both MoveTo hashes pass `new Vector3(0,0,0)` as the target position. `Vector3.zero` is the same value and says what it means.

These are purely readability edits. Easetype, time, islocal and the `ControlSpace.curObject` assignment all stay as they are. The same cleanup is probably worth doing in the sibling scripts that tween to the origin. A test, if any, should only confirm that stepping backward from index 0 still lands on `objects.Length-2` and that objects still tween to local zero.